The scripted console that drives the scene can click buttons, send events, open URLs, wait and dump the screen, but it cannot enter text into an input field or set a slider's value. Flows that depend on typed input or slider adjustments therefore cannot be scripted or tested. I need a command that sets a named input's text, or moves a named slider to a value as if the user dragged it and let go. The help text should list it too.

The command dispatcher switches on the first word and handles click, event, url, wait and show. Anything else falls through to the default case, which prints the command list. The leftover text is already in `rest`, and `Engine.FindActive` locates active objects by name, so a new "type" case fits the existing pattern. It takes the second word as the target name and everything after that name, trimmed, as the text. If the target has a `UIInput`, I set its value. If it has a `UIProgressBar`, I parse the text with the invariant culture, the same way "wait" does, and set it as the slider's value. I then call `onDragFinished` if it is set, because listeners probably react to the end of a drag rather than to every value change.

Several edge cases need handling. A missing name, a missing object, or an object with neither component should all print a "no active input or slider named …" message rather than throw. A slider value that is not a number will still throw from `float.Parse`. The help line in the default case needs the new syntax. Tests should check that the input text round-trips, that the slider value is set and the drag-finished callback fires, and that an unknown name prints the message.